Card input compares key codes through a cast enum (`(int)Key.Enter`, `(int)Key.UpArrow`), while the other screens compare against the shared `Keys` constants. The screens are also moving to shorter key names. Card input should use the same named keys so every screen handles the keyboard alike.

Today `CardIntent.Of` maps a left click to `PressAt` or `PressOnPortraits`, depending on whether `action.X` is at least `windowX`. Enter or Space give `Confirm`, and Up or Down give `MoveHighlight` with +1 for Down and -1 for Up. The key tests cast a `Key` enum to int. The character creation screen and the new alchemy and loot screens instead compare against `Keys` constants, which are being renamed to `Keys.Up`, `Keys.Down`, `Keys.AltQ` and so on. I will switch the card checks to `Keys.Enter`, `Keys.Space`, `Keys.Up` and `Keys.Down`. That leaves one source of key names instead of a cast enum beside them. It only compiles if those members are constants usable in an `is` pattern, which I still need to confirm.

The number-key path, `(action.Key & 0xFF) - '1'`, stays as it is. I also mark the record `partial`, probably so that its cases can live in another file; that needs a look. Every other use of the old `Key` enum and the old `Keys` names has to follow the rename. Tests should pin down that Enter and Space give `Confirm`, that Down gives +1 and Up gives -1, and that the click split falls at `windowX`.